The settings form shows the sync LED brightness weight as a whole percent, but it truncates the stored fraction instead of rounding it. A stored value near 0.29 can therefore appear as 28. The shown percent should be the nearest whole number, so operators see the value they entered.

Right now the form fills nqNumericTextBox_TraversingCameraSyncLedsMaxOffVsMinOnBrightnessWeightPercent with (int)(100 * MaxOffVsMinOnBrightnessWeight). The cast to int drops the fraction. Many hundredths have no exact binary double, so 100 times the stored value can come out just under the intended integer. When it does, the cast shows one less than the intended percent. The comment even describes the truncation as intended, with 0.255 becoming 25. I want Math.Round before the cast, and the comment updated to say the value is rounded.

The simplest fix is to keep the int cast and wrap the product in Math.Round. The overload buffer limit has the same fraction-to-percent pattern, both where it is displayed and where acceptedValue is computed, so I round those the same way for consistency. Math.Round in .NET defaults to banker's rounding, so an exact half goes to the even neighbour. That only matters for stored values that are not whole hundredths. A test should check that values like 0.29 and 0.57 display as 29 and 57, and that saving a whole percent and reading it back returns the same number.